The screen dump that tests read tags each label only with the root window it sits under, such as "AquariumUI/labFishCount". That hides which panel a label belongs to. It may also list labels the player cannot see at that moment. The dump should name each label by the panel that directly holds it and show only what is on screen, so tests check what the player sees.

Today the aquarium test opens the aquarium and the fish detail in a single run. After that it reads one screen and expects "AquariumUI/labFishCount: 3 / 4" beside the detail's "mAquaDetail/labFishName: Mackerel". That only works if the dump keeps the count label while the detail is open, and tags it by the root "AquariumUI". Once the dump names labels by their nearest enclosing panel, the count becomes "goAquariumPanel/labFishCount". If it also drops labels that are not visible, it is probably gone once the detail opens.

So I check the count right after pressing 162_Aqua_btn, reading that screen in the same run. Only then do I open the detail and read the screen again for the name and quick-done price of 4. The later "2 / 4" check after the sell comes back to the aquarium panel, so it just needs the new prefix. The "mAquaDetail/" labels keep their prefix as they are. The other screen tests that read label paths change the same way: the friend visit, the daily album, the tutorial talks and the time-attack empty ranking. The tests should pin the panel-level prefix and the point at which each label is visible.